The signature pad leaks GDI resources. Every stroke creates a new pen, every clear creates a new bitmap and graphics object without releasing the old ones, and the image built in the save path is never freed. An image loaded from a base64 string also depends on a stream that is already closed, so using it later can fail. Long signing sessions should not grow handle usage, and loaded signatures should stay usable.

Right now the base64-to-image path calls Image.FromStream, closes the MemoryStream, and returns the image. GDI+ expects that stream to stay open for as long as the image lives, so saving or redrawing that image later can break. Closing the stream is still correct, so I copy the pixels into a new Bitmap, dispose the image that was read, and then close the stream. The returned copy then owns its own data.

The image-to-base64 path saves img1 to JPEG and never disposes it. img1 is probably a temporary made inside that method, so I dispose it once the string is built. I should check that no caller still expects to use it afterwards. Clear is the larger leak. Each call replaces img and gr_ without releasing them. I dispose the old gr_ before creating the new one. I hold on to the old bitmap and dispose it only after pic_.Image points to the new bitmap, because otherwise the PictureBox could try to paint a disposed image. Both objects are null on the first Clear, so each needs a null check. Any other code that keeps a reference to the old img would break, so that still needs a look. In the mouse-move handler a Pen is created on every drag step, and wrapping it in using frees it.

A test should round-trip a signature from string to image and back, then save the loaded image again. It should also call Clear many times and draw strokes while checking that GDI handle counts stay flat.